The unsharp-mask settings typed into the main panel (factor, radius, threshold) are parsed and clamped inline inside LoadFrame on every frame. Any other place that needs them, such as the USM form, has to repeat that parsing. There should be one clamped source of these values that every consumer reads, so they all agree.

Right now LoadFrame, when chkUSM is checked, calls CV_UnSharpMasking with expressions built straight from txtFattore, txtRaggio and txtSoglia. The factor is clamped to 1–1000 and then divided by 100. The radius has commas swapped for dots, is multiplied by 10, clamped to 1–100, then divided by 10. The threshold is clamped to 0–255. Val makes non-numeric text fall to the minimum. The parsing is tied to the frame path, and frmUSM probably needs the same numbers, so a second copy could drift.

I'll move the parsing into the text-changed handler (txtUSM_TextChanged) and store the results in a shared USM holder with Fattore, Raggio and Soglia. LoadFrame then passes USM.Fattore / 100, USM.Raggio and USM.Soglia. Fattore stays in percent, so the /100 still happens at the call site. USM needs sensible values before any text changes fire, which still needs a look. A test should check that "2,5" gives 2.5, that out-of-range input gets clamped, and that text with no number gives the minimums.